The core model types for sketch targets, library targets, target groups and build target groups have been renamed. Most consumers, including the Arduino project, its file operations, and the Mbed and ESP-IDF code, already use the new types. The Arduino project-tree nodes still refer to the old Arduino-specific names, so this code is now out of step with the rest of the project and will not build against it.

This code needs to use the same model types as everything else. Tree behaviour must not change: the sources folder, the library list and the include stripper should all work exactly as they do today.

`SourcesFolderNode` is built from an `ArduinoSketchTarget`. Its `CreateNodes` casts `Backend.TargetGroup` to `ArduinoTargetGroup`. If that cast succeeds and the group's `CoreRuleGroup` is not null, it adds a node for the core rule group. It then builds library nodes from every rule group whose target is a `LibraryRef` that is not excluded, sorted by library name with unnamed libraries first, and wraps them in a `LibrariesNode`. `IncludeStripperNode` and its nested `IncludeStripperActions` hold an `ArduinoLibraryTarget`. The include stripper reads `Reference.Library.SourceDirectory` from it when stripping `#include<>` lines, and the `LibraryReference` helper casts the backend to the same type.

The problem is that the model now names these things differently. The sketch target is `ProjectItemInfo`, the library target is `LibraryItem`, the Arduino target group is `SourcesInfo`, and the build target group base is `TargetGroup`. `ArduinoProject` already creates `ProjectItemInfo` in `CreateTarget` and passes it to `SourcesFolderNode` in `CreateFileNode`, so this file must accept that type in its constructor. I will switch every type reference here to the new names and change nothing else.

I considered keeping the old names as thin aliases or subclasses so that this file could stay as it is. I'm rejecting that because the rest of the code has clearly moved over. Two parallel names would also make the many `as` and `is` checks here ambiguous: an object created under the new type would never match a check for the old one.

That silent mismatch is the real risk in this file. `CreateNodes` uses `as SourcesInfo` and quietly skips everything when the result is null. `LibraryReference` uses `as LibraryItem` with a null-conditional. If a type name were missed, nothing would crash. The sources folder would simply show no core node and no libraries, and the stripper settings would lose their reference.

So I'll make sure every cast in this file names a type that the creators now produce. The `LibraryItem` constructor calls keep the same `(group, ruleGroup, isCore)` shape, with `true` for the core group and `false` for the others. The explicit cast to `LibraryItem` in the strip action stays a hard cast, so a wrong backend would still throw there, as it does now. Remaining references to the old names in files I haven't touched still need a search.

A test should open an Arduino project and check three things. First, the sources folder shows the core library node followed by a libraries node with non-excluded libraries in name order. Second, running the include stripper on a library node passes that library's source directory to `UpdateSketchIncludes`. Third, `GetTargetDirectory` and the add-files path still resolve sketch and library targets to the right folders, which shows the renamed types line up end to end.